Advancing simulated time in the play tests is done several different ways. Some test classes call a bare Run helper. Others keep private Frames helpers that step the engine and then the physics contacts, one taking a frame count and one taking seconds. The result is duplicated loops and room for drift: a helper that forgets the contact step lets collisions go unreported. I want one shared way to run the world forward for a span of seconds, exactly as the host would. Every test, including the shield tests, should use it, so timing and contact behaviour match across the suite.

Today the shield tests advance time with a bare Run(seconds) call between inputs and assertions. The parry check runs 0.3 seconds and then 1 second before reading enemy health. The shield bash runs 0.1 seconds between the melee events. The anomaly-power tests run after loading the level and after each enemy shot. Other suites work differently. PoolTests has a private Frames(seconds) that loops Engine.RunFrame then Contacts.Step in steps of 1/60 while t is below seconds minus 1e-4. PickupTests has a Frames(count) that does the same pair count times. Each suite has its own idea of what a frame is, and only some of them state that contacts are part of it.

The need is a single helper on World that runs the world for a span of seconds, one frame then one contact step per tick, as the host does. Once that exists, every timed wait in every suite goes through it. I am putting it on World and not keeping per-class statics. World already owns Load, Player and Scene, so running the loaded world forward belongs there. A method on the test base or a using-static import would keep the ambiguity of where Run comes from.

In this file the work is mechanical. Every Run call becomes World.Run with the same argument. The plain Frame() calls stay as they are, because they mean a single step and not a timed wait. In PickupTests the count-based waits become World.Run(3 / 60f) and World.Run(2 / 60f), and the single Frames() become Program.Frame(). In PoolTests the seconds-based Frames calls map one-to-one onto World.Run. The input, camera and ranged tests change the same way the shield tests do.

The edge case I care about is frame count under float rounding. PoolTests' loop uses a 1e-4 tolerance so that 0.2 seconds gives 12 frames and not 13. PickupTests now passes 3 / 60f and expects exactly three frames. World.Run has to use the same kind of tolerance, or those conversions gain or lose a frame. Several assertions are timing-sensitive. The bullet position after 0.2 seconds, the tutorial prompt hiding after 1.2 seconds, and the VenomDodgeAttack being gone after 1.5 seconds all depend on it. I also need to check how the old bare Run counted frames and whether it stepped contacts. If it did not, the parry and poison assertions may now see collisions one frame earlier.

Other callers of the old Run and of any remaining Frames helpers probably exist in files I haven't opened yet. I will search for them so nothing still calls a removed helper. I will not leave two parallel ways to advance time.

For verification, the existing assertions are the pin. The parry count stays at one, player health stays at 100 and then 90, enemy health drops to 90, and the coin bar reads 30 after one parry. The pool bullet ends inactive under "Holder". A small direct check is also worth having: World.Run(n / 60f) performs exactly n engine frames and n contact steps for small n. That stops the tolerance from drifting later.